With two POS_Feast forms open at once under the POSFeastEdit plug-in, I want each form's substitute-food F7 lookup on FCHANGEFOOD to exclude only that form's own chosen dish. Otherwise one feast's replacement list can be filtered by another feast's dish, which offers the wrong substitutes.

The only change is a new test, so this is a regression guard. The existing tests probably open one feast form at a time, so nothing yet checks that state in the POSFeastEdit plug-in stays per form. If the plug-in kept the selected dish anywhere shared between instances, the last feast to pick a food would win, and the first feast's filter would name the wrong FoodID. I want to pin this down before anyone refactors the plug-in. Whether the plug-in really holds the dish per instance is something I still need to confirm in its code.

The test opens two feasts on one TestHost. In the first it picks food 1001 on a new FENTITY row. Then it opens the second and picks 1003, so the second pick comes last. After that it opens F7 on FCHANGEFOOD in a new FSubEntity row of the first feast. The test asserts the exact last record, "F7 list: POS_Food filter: FDOCUMENTSTATUS='C' and FoodID not in (1001)". That string shows 1003 has not leaked into the first feast's filter.